Calls that post Fabric sound events use an inconsistent mix of action enum names across the codebase: EventAction, Action, AudioAction. They need to agree on the single action type that AudioManager.PostEvent accepts. That way the special-ready sounds in NetPlayerClient and other audio cues build and play correctly.

In NetPlayerClient, when the ICR value crosses from below 100 to 100 or more, the code posts "GUI/CombatHud/SpecialReady_Level1". Otherwise, when it is at or above 300, it posts the Level2 event. Both calls pass Fabric.EventAction.PlaySound. Other classes pass Fabric.Action or Fabric.AudioAction for the same purpose. HealthComponent also passes default(Fabric.EventCategory) to an overload. The callers clearly disagree on what the action enum is called. The fix is to settle on Fabric.ActionType everywhere. I'll change the PostEvent arguments directly rather than add aliases or wrappers, because aliases would keep the confusion alive. The branch conditions and event names stay exactly as they are.

The same swap applies to StopSound uses in UITutorialMentor, AmbientAudioComponent and HealthComponent. The category argument in HealthComponent moves to default(Fabric.Cscb). Any remaining callers in files I haven't touched still need a project-wide search for the old names. The main check is that the project compiles. A test could assert that crossing 100 ICR posts the Level1 event with PlaySound.